The customer-profile data provider no longer matches the shared data-access layer. It opens connections with old database keys like PELRORIO_STATIC and PELRORIO_CUSTOMER, and it runs transactions with the old ROLLBACK_TXN error action. The database keys now carry the same names as the database-name properties the SQL already uses, such as CommonDBName and CustomerDbName, and there is one rollback action. This provider should use those names so it builds against the shared library again. Every query and transaction must keep working as it does today, including rollback when the queue insert fails.

Today each method in this provider gets a connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor using a DBN key. Most methods use DBN.PELRORIO_STATIC, and the parent-bank lookup uses DBN.PELRORIO_CUSTOMER. The SQL text names its tables in a different way, through PELRORIO_DBN.Instance().CommonDBName and CustomerDbName. So the same database is referred to by two unrelated sets of names. The account-holder save wraps usp_Account_Holder and the queue insert in BeginTransaction and CommitTransaction, both with OnErrorAction.ROLLBACK_TXN.

The shared layer is probably being consolidated. The other providers changing alongside this one drop keys like DBN.Customer, DBN.EJ, DBN.Definition, DBN.Common and DBN.FinIQDB. In their place they use DBN.CommonDBName, DBN.CustomerDbName and DBN.DCDDBName, which read the same as the PELRORIO_DBN properties. They also replace ThrowPelroRioServiceException with OnErrorAction.RollBack. My guess is that the old members are being removed, so this file has to move to the new names or it will stop compiling.

For each accessor I pick the key that names the database the query is mainly about. The account-name lookups, officer list, code lookups, Template_Master and Scheme_Codes all used PELRORIO_STATIC, which I read as the common database, so they get DBN.CommonDBName. The parent-bank read selects from CustomerDbName..CustomerDetails_Misc and used PELRORIO_CUSTOMER, so it gets DBN.CustomerDbName. The account-name queries join the common and customer databases with fully qualified names. For them the accessor only picks which connection carries the query, and keeping the common connection preserves today's behaviour.

I thought about adding a mapping layer or keeping aliases for the old keys, so that this file could stay as it is. I'm not doing that. The other providers already switch to the new names directly, and one consistent vocabulary is the whole point. ROLLBACK_TXN becomes RollBack, which looks like the same meaning under a new name. Elsewhere ThrowPelroRioServiceException also becomes RollBack. I should check whether the new action still reports the error to callers the way the old one did, but in this file the intent was always rollback.

Some things stay exactly as they are. The transaction still begins before ExecuteStoredProc, so a failed queue insert still undoes the procedure's changes. The NOLOCK reads stay as they are. The dbAccess == null guard that reuses a caller's connection is kept, and so is the commit flag passed as true. The usings for NDLib.Exceptions, Services.Static.Common.DB_Provider and SVCLib.Core.DB.Transaction look unused once the old enum members are gone. I'll remove them and let the build confirm it. If OnErrorAction now lives in a different namespace, I still need to check that one of the remaining usings covers it.

For tests, the most important thing to pin down is that each method still reaches the same physical database as before. In particular, DBN.CommonDBName must resolve to what PELRORIO_STATIC did, and DBN.CustomerDbName to what PELRORIO_CUSTOMER did. I also need a test where the queue insert fails after usp_Account_Holder succeeds, and it must leave no account-holder change behind. A successful save should still commit and return true. The read methods should return the same rows for the same inputs.